In the new-user setup, the Metacom symbols store tile is tied to the Wordbank product type instead of the Metacom one, so its state and purchase flow follow the wrong product. Symbol set ordering should also put PCS first, not Pictographic.

The premium symbol tile builds its StoreProductViewModel with SnapAppStoreProductType.Wordbank. It still uses the Metacom icon and the "MetacomSymbolsName" key, so the label and the product behind it disagree. Anything keyed on the product type, such as ownership state or the store action, probably answers for Wordbank. I am switching it to SnapAppStoreProductType.MetacomPerpetual and leaving the image, name key and holdUrl as they are. Other view models are also moving to more specific product types, for example SpeechSubscriptionMonthly in place of Speech. Any remaining uses of these old enum members across the project still need a look.

CompareSymbolTypes currently sorts PageSetSymbolType.Pictographic ahead of everything else. PCS should lead instead, so I am changing both guards to test PCS. When both sides are PCS, or neither is, the comparison falls through to the existing logic below. That fallback is left alone.

A test should pin down that PCS compared with any other type returns -1, that the reverse returns 1, and that two PCS values skip both guards. It should also check that the Metacom tile reports MetacomPerpetual.